Expressions wrapped in parentheses inside a question's calculated value or condition make the validator's type builder stop with an "Unimplemented case" exception instead of working out a type. A parenthesised expression should simply take the type of what it wraps, so grouped expressions validate like ungrouped ones. The question-type checks also need to follow the renamed QuestionType members, where the unrecognised-type value is now called None rather than Unknown.

BuildTypeFor walks the expression model by trying one cast after another: literal kinds, operators and so on. Anything that matches none of them reaches the final throw of ApplicationException "Unimplemented case for:". ParentesisExpression is not among the cases, so any grouped sub-expression crashes validation. The fix is to add one more cast-and-check in the same style: recurse into InnerExpression with the same symTable, store the result on the node's Type, and return it, the way the boolean literal case stores its type. Because the type comes from recursion, nested parentheses and parentheses around an undefined identifier behave exactly as the unwrapped expression would.

Elsewhere the QuestionType enum is moving to PascalCase names (Boolean, Money, Decimal, Date, Integer, String), and in this file the unrecognised value is called None. So CheckValidQuestionType needs both its missing-type guard and its switch case moved from Unknown to None. The messages stay the same. A test should pin down that a parenthesised arithmetic expression validates with the inner type and does not throw.